An admin who stops a supplier's registration, records a problem with it, or starts its registration again from the user manager gets "ok" back. It is not confirmed that the supplier's card then shows the new status. The change should be stored and shown on the card after each step.

The user manager form has StopUserRegister, AddUserProblem and StartUserRegister actions. Each takes a userlink and returns {"value":"ok"}. The supplier card is UserLoginRegInfo.aspx with mode=1 and the link. It carries the status in a hidden input with id "status". Nothing checks that these actions are persisted and read back on the card. A handler could return "ok" without writing anything, or the card could read a stale status. I'd probably confirm the handlers and the card query against the stored procedures in the project.

The test I have in mind signs in as admin and works on user link 301. It runs the three actions in a fixed order: stop, then problem, then start. After each one it asserts the reply is exactly {"value":"ok"}. It then asserts the card's hidden status is 3, 1 and 2 in turn. Checking after every step catches an action that silently does nothing, since the card would still show the previous value. Ending on start should probably leave the supplier active for the other tests.